After the boss dies, it is still counted among the units on the map that have views, because the boss service keeps its boss after death. A dead boss has left the map, so it should no longer be listed there.

MapUnits collects the orx and bosses, the camp warriors, the boreal units and the caravan units. It also adds Mission.BossService.BossUnit whenever that reference is non-null. The boss service keeps its boss even after the boss dies, so a null check is the wrong test. A dead boss keeps showing up as a map unit, and whatever reads MapUnits probably goes on treating it as present on the map.

I could clear BossUnit on death inside the boss service. But the service holds on to the boss on purpose, and other code may still read it, so I'd rather filter here. I'll keep the boss only when it is non-null and its AliveState is not AliveState.Dead, and update the doc comment to explain why. Any other AliveState values still count as on the map. A test should check that a boss with a Dead state is left out of MapUnits and that a living boss is still included.